The logger queues and writes every message, whatever its source level, even when a minimum level has been configured. Messages queued just before shutdown can also be lost. Messages below the configured threshold should be dropped, and everything already queued should still reach the output on exit.

Right now `log` wraps every call in a `MsgInfo` and enqueues it under `_writeLock`, with no level check, so a configured `Filter` has no effect. I will add an early return when `Filter` is not `LogMsgSource.None` and `src < Filter`. `None` means no filter was set, so it must keep every source. Checking at the entry point means nothing is allocated or locked for dropped messages. That is cheaper than filtering on the writer thread. The check assumes `LogMsgSource` values are ordered by severity, and I still need to confirm that in the enum.

The writer loop waits on `_writeEvent.WaitOne(1000)` and only drains the queue while `!_writeThreadExit`. So when the finalizer sets the flag and signals, anything still queued is skipped. I will remove that guard so the body runs one final time after exit is requested. I still need to check that the loop's own exit condition ends it after that last pass. Tests should pin down three things: filtered sources are dropped, `None` passes everything, and messages logged right before shutdown are written.